The little-endian write helpers in ByteArrayConverter have names that say nothing about what they do. CreateIdMap writes a 16-bit value and CheckInteger writes a 32-bit one. This makes record-building code hard to read and easy to get wrong. Callers should read as plain byte-layout writes.

Here, when building this record's byte array, the two-byte flag at offset 0 is written through ByteArrayConverter.CreateIdMap. It gets 0 when there is no second string and 1 when there is. Nothing in the name suggests a 16-bit store, so a reader has to guess the width from the offsets: the path is then built at offset 2. The same confusion runs through the project. CheckInteger writes four bytes, FindMethodInfo reads a 16-bit value, and Replace packs an array of bools into flag bits. I'm renaming these to SetUInt16, SetUInt32, GetUInt16 and PackFlags so each call site states its width.

This is a pure rename with no behaviour change. I'm not adding wrapper aliases, because keeping the misleading names alive invites new callers to use them. Every caller has to move at the same time, including palette, header, window-option and hyperlink records and the font-index remapping. Other callers probably exist and still need a search. Existing round-trip tests on these records should produce identical bytes. The flag value here should still be 0 or 1 at offset 0.